The Fichier menu of the main window can send a mailing by fax and show the mailing/fax journal, but it has no entry for sending an emailing. A user who wants to send email to their contacts has to go around the menu, or cannot do it from the main window at all. A new "emailing" command is wanted in the Fichier menu, placed with the other mailing commands and before the Quitter section. It should open the emailing feature when clicked, and its text should be localised through the form's resources like the other entries.

Today the designer part of Form1 builds menu_fichier from a fixed array of items. After the print entries and toolStripMenuItem7 come envoyerMailingfaxToolStripMenuItem and journalMaillingFaxToolStripMenuItem, then toolStripSeparator1, quitterToolStripMenuItem2 and toolStripSeparator2. Each entry gets its text and other properties from resources.ApplyResources, has a Name set, and has its Click wired to a handler. No item starts an email campaign, so the feature cannot be reached from this menu.

I want the new item to look like the existing ones rather than be built at run time in the constructor or Load. So I declare a ToolStripMenuItem field, create it alongside the other items in InitializeComponent, and configure it in the same three steps: ApplyResources under the key "envoiEmailing", its Name, and a Click handler envoiEmailing_Click. I insert it into the AddRange array right after journalMaillingFaxToolStripMenuItem so it sits with the other mailing commands, ahead of the separator and Quitter. I declare the field in this part of the class, next to InitializeComponent, so the item is self-contained here. I still need to check that the name does not clash with a field in the other partial.

Two other things must exist or the form will fail. The first is the envoiEmailing_Click handler in the code half of Form1, which is needed for the form to compile. The second is the resource entries: at least envoiEmailing.Text in the form's .resx, and in any localised .resx files. ApplyResources only sets properties that have resource entries, so without a Text entry the item probably shows up blank rather than failing. What the handler actually does, such as which dialog it opens and how it handles an empty selection, is separate work I still need to pin down.

A test should open the main window and find the item by name under menu_fichier. It should check that the item comes after journalMaillingFaxToolStripMenuItem and before toolStripSeparator1, and that its text is not empty. It should also click the item through the existing Ui helpers and check that the expected emailing dialog appears and can be closed without an unhandled exception.